When the site runs on SQL Server, data binding and scalar lookups in AlbeToFunctions quietly do nothing. They return empty results because the provider check here uses a different spelling from the rest of the code. SQL Server installs should get working queries, and the database-type checks should agree everywhere.

In this file, the data-binding routine and the scalar helper branch on MasterFunctions.dbstringtype. The ODBC and OLEDB checks use those exact strings. The SQL Server branch compares against "SQL". Elsewhere the same comparison appears as "SQLClient", "sql" or "oledb", and dbtype shows up as "SQL", "sql", "Access", "ACCESS" and "access". VB string equality here is case-sensitive, so at most one spelling can match whatever value is actually stored. If none matches, every branch is skipped and the helpers return their default values without raising an error. That silent failure is why the bug is easy to miss.

I am standardizing on "SQLSERVER" for the provider type, next to "ODBC" and "OLEDB". For dbtype I am using lowercase "sqlserver" and "msaccess". "oracle" stays as it is.

I am choosing one canonical set of values and editing every comparison to match it. The other option would be case-insensitive comparisons, but those would still leave "SQL" and "SQLClient" as two different words. The same renaming also has to happen in the other dispatchers (FillDataSet, sqlexecute, SaveData, getDBschema, getColumnType) and in the date and N-prefix helpers. Wherever MasterFunctions sets these values from configuration probably needs a look too, so it emits exactly these strings.

A test should set dbstringtype to "SQLSERVER" and assert that the _SQL variant is the one called. It should also check that an unrecognized value still falls through to the default return.